On Mono, when a user ticks a checkbox (or otherwise edits a cell) in the grid's new row and then presses Add, the edit is lost. The Microsoft .NET grid keeps it. Add should keep the pending cell value on both runtimes, so entered data is not silently dropped.

Today the Add handler returns early in some case. Otherwise it calls EndCurrentEdit and then focuses dataGrid1 so the grid edits the new row. On the Microsoft grid, the focus leaving the cell for the Add button already commits the cell's edit. On Mono, the edit is still open when the new row joins the list, and the grid cancels it, so a ticked box disappears. I want to commit the cell explicitly before EndCurrentEdit. DataGrid's parameterless EndEdit is non-public, so I look it up by reflection and only invoke it when it exists. That keeps the Microsoft path harmless: there the edit is already committed, so the call probably does little.

The custom column's Abort override only invalidates. It should also clear m_fEditing and hide m_oControl, so an aborted edit doesn't leave a stale control showing. A test should tick a box in the new row, press Add, and check that the value persists on both runtimes.